The app's startup code imports the whole Android-specific platform configuration namespace just to use the soft-input adjust setting. Its names collide with ordinary Xamarin.Forms ones as more pages and controls are added. Startup should build cleanly and still open sign-in inside a navigation stack.

The file imports Xamarin.Forms.PlatformConfiguration.AndroidSpecific beside Xamarin.Forms, and it already has to alias Application to get the Forms one. That namespace probably also declares names like Entry, ListView, WebView and Button, so any Forms control used here can become ambiguous. The only thing this file appears to need from it is WindowSoftInputModeAdjust. I alias just that type instead of the whole namespace. That keeps the soft-input call working and stops the wider import from shadowing Forms types. Adding more per-type aliases the way Application is done would only grow the list.

Where sign-in is shown, I create Login directly through the existing using of FenraRen.Views instead of writing Views.Login. That matches how other code builds it, such as the password-change flow, which now also wraps it in a NavigationPage. I still need to check that no second Login type is reachable here. A check should confirm the project builds, the soft-input mode is still applied on Android, and sign-in still opens in a NavigationPage that can push further pages.